This class does not compile. Its dispose path calls the finalizer directly, which C# forbids, and events read from the internal list come back untyped. It also uses cleanup method names whose purpose is unclear. It should build and read clearly, matching the cleanup naming used across the other GpsToolsNET classes.

Today lu() calls GC.SuppressFinalize and then Finalize() directly, which the compiler rejects. I'll route that through an explicit OnFinalize method instead, the same pattern the other Dispose methods use. m_events.GetByIndex probably returns plain object, so assigning it to ev needs a cast to gtEvent, both in the handle-collecting loop and where the signalled event is returned. The loop reads indices from 1 and fills wh[i - 1]; the result lookup uses wait_count + 1. I leave those offsets exactly as they are.

The calls kk() and ev.kz() have unclear names. I'll rename them to Destroy() and DestroyEvent(), matching the renames in the sibling classes, so the method definitions in the base classes must change too. The release-then-destroy-at-zero rule for each event stays unchanged. A test should confirm the project builds, that lu() releases resources once, and that the wait returns the right gtEvent.